The party-menu test for the remove/add buttons and swapping currently opens the camp with an extra recruit, CP_0003, already in the reserve. Because of that, it does not check the party menu in the state a new game actually starts in, where the reserve is empty. I want the test to use a fresh new-game party. It should still check that removing a member sends it to the reserve and the field party updates, that adding brings it back, and that two party members swap places. The party must never become empty, and nothing may write to the error log.

Right now the test calls OpenCamp("CP_0003"). As the earlier test in this file shows, that seeds CP_0003 into the roster, so camp.subCharacterList starts with CP_0003 in it. After removing CP_0002 the reserve reads CP_0003 then CP_0002. After adding CP_0002 back and swapping, CP_0003 is still sitting in the reserve. That covers a populated reserve, but the ordinary starting case is never tested: a new game's party of CP_0001 and CP_0002 with nothing in reserve. Add and swap on an empty reserve are the likeliest places for an edge bug, such as an index into an empty list or a missing add button, so that case needs coverage.

I'll call OpenCamp() with no argument, which probably opens the camp on the default new-game party. The click sequence stays the same. The only things that change are the expectations about the reserve. After the removal it should hold just CP_0002. After the re-add and the swap it should be empty, so I'll use Assert.Empty instead of comparing against an empty array. The party-list assertions stay the same: CP_0001 alone after the removal, then CP_0002 and CP_0001 after the swap. The field-party check after CloseCamp and the error-log capture also stay as they are.

I'll also reword the leading comment to say the scenario uses a new game's party. I'm not adding a second variant for the seeded reserve, because the earlier test in the file already uses OpenCamp("CP_0003"). I still need to confirm that OpenCamp's parameter is optional or has an overload, and that an empty reserve still renders the add button the test clicks.